In the purchase-order screen, the names for how a typed code was matched (the route) and what to do with it (the action) no longer describe what they mean. The route used for an article found by key or barcode reads as a "house code". The action cases in the lookup switch carry labels like "equivalent desactivated" but show a "not purchased" message. This makes the lookup logic hard to follow and easy to break. Each route and action should be named for what it actually means, and every use should stay consistent.

When a code is resolved in the order form, the candidate's route is picked here. Via.Talla is used when IdArticuloTalla is positive. Otherwise it is Via.EquivalenteVigente if the hit came by equivalent, and Via.CodigoCasa for everything else. The lookup queries elsewhere tag their rows with Via.Tabla, Via.Clave and Via.Equivalente, and their comment says key and barcode come back under one route. So "CodigoCasa" really means key-or-barcode, and the two vocabularies should be one. Then the switch on v.Accion. Ninguna returns false ("no es un código"), which in practice means the text goes on to a plain search. EquivalenteBde shows the "Código desactivado" dialog. EquivalenteDesactivado shows "Artículo que no se compra". LigarNuevo asks about an article not linked to the supplier. The case labels don't match their messages, which is the confusion to remove.

I'm naming each member for its behaviour. The routes become CodigoProveedor, ClaveOCodigoBarras and CodigoEquivalente. The actions become BuscarPorTexto, CodigoDesactivado, NoSeCompra and PreguntarLiga, so every switch arm reads the same as its dialog title. I'd rather do that than put comments on the old names, because the old names actively mislead. The enum definitions, which probably sit in the shared CodigoOrdenCompra type, still need a look. So does the decider that produces each Accion, to confirm that each renamed value is really the one the matching message was written for.

Via is cast to int inside the SQL and read back. Renaming must not reorder or renumber the members, or the rows would map to the wrong route. The supplier-mapping code sets PorCodigoProveedor by testing the route against the supplier route, so that check has to follow the rename too. A test should fix the numeric values of each Via and check three things: an article found by key gets ClaveOCodigoBarras, a supplier-table hit sets PorCodigoProveedor, and each Accion opens the dialog whose title matches its name.